The tests for playlists, add-to-playlist and pins label all their fixtures with an opaque "H6" prefix. It shows up in device ids, room names, media server names, track URLs and user-visible playlist names such as "H6 Mix" and "H6 Road Trip". The prefix means nothing to anyone reading the tests. It makes the scenarios look odd and distracts from what each test checks. I want these fixtures renamed to plain, descriptive names that say what they are, such as a playlists room or a jazz server. Every test must keep exercising and asserting exactly the same behaviour.

Three tests in Kazoo.Tests use the "H6" prefix for their fixtures. The playlist test creates device "h6-pl-1" in room "H6Playlists" with tracks at h6-1.flac through h6-3.flac. It saves the queue as "H6 Mix" and renames it to "H6 Road Trip". The add-to test builds a room "H6AddTo" and a media server "h6-server-1" called "H6 Server", then creates a playlist "H6 Jazz". The pins test uses "h6-pins-1" in room "H6Pins" with h6-morning and h6-evening URLs. The prefix carries no meaning in the test body. It only makes the user-facing strings read strangely. I want names that describe each fixture's role.

I'll name the devices "playlists-1", "addto-1" and "pins-1", and the rooms "PlaylistsRoom", "AddToRoom" and "PinsRoom". The server becomes "jazz-server-1" named "Jazz Server", which changes the drawer entry to "My Music / Jazz Server". The playlist names drop the prefix to become "Mix", "Road Trip" and "Jazz", and the flac URLs lose it too. I'm keeping a suffix like "-1" on device ids and "Room" on room names. Rooms and devices share one simulated network across the suite, so these names still need to stay distinct from fixtures in other test classes. I still need to check the other test files for a clash with any of the new ids, room names or the server name.

Every string must change consistently within a test, or the waits will hang. That covers the ChooseRoom argument, the Items lookups, the Text assertion on playlistNameEditText and the toast checks. The toast for creating the jazz playlist moves to "Playlist Jazz created with 2 tracks", and the match on "Playlist Jazz created" moves with it. The track titles, the album names and the "Albums (2)" tab text don't depend on the prefix, so they stay as they are.

The shorter names make collisions more likely. The lookups use Items(...).Contains and Array.IndexOf on string arrays, so they match whole entries, not substrings. "Jazz" in the add-to list won't match "Jazz Server", and "Mix" won't match something longer. An exact match is still a risk, though. If an earlier test leaves a playlist called "Mix", "Road Trip" or "Jazz" behind on the shared server, IndexOf picks the first one and the test may open the wrong playlist. The final DoesNotContain check for "Road Trip" would also fail if another test left that name. Both tests delete their playlists at the end, which helps, but I should check that no other test uses these names. If one does, I'd choose slightly more specific titles.

The toast assertions for the rename use Contains on the toast text. "Road Trip" is a plain phrase, so unrelated toasts are unlikely to match. Still, the wait should only succeed on the rename confirmation.

No production code changes here. The tests should still pin down the same behaviour: saving the queue shows up under My Playlists, and the editor shows the same rows. Renaming produces a toast naming the new title. Dragging One below Three persists. Deleting removes the playlist from the list. Adding from an album creates a named playlist with 2 tracks and then appends to it. The pins grid shows Morning and Evening. Only the labels change, so the tests should pass just as they did before.